The ATR band formulas build their blue centre line by cloning Base, and every one of them casts the clone back to FormulaData. The cast is noise that makes these crowded one-line statements harder to read. It should disappear from all of them, with the plotted centre line and the bands staying exactly as they are.

In this formula, Base.Clone() is cast to FormulaData and stored in Cen. Cen is then named "Cen", styled "Width3,ColorBlue" and has its text hidden with SETTEXTVISIBLE. The comment explains why it is a clone: Base is also the operand of the UB and LB sums, and naming or restyling Base directly would change it. The cast probably exists because Clone was typed to return a plain object. Once Clone hands back a FormulaData, the cast does nothing, so I drop it and leave the clone itself. I could get a copy another way, for example by doing arithmetic on Base, but that hides the intent the comment already documents, so the clone stays.

The same line appears in many sibling band formulas, including one written as (Base).Clone(), and they all need the same edit. Before relying on this I want to confirm that Clone's declared return type really is FormulaData. Otherwise the declarations typed as FormulaData will not compile, and the var declarations will infer a type that has no Name or SetAttrs. A test should compile every one of these formulas and check three things: Cen holds the same values as Base, Base keeps its own name and attributes, and UB1 through LB3 are unchanged.